The blacksmith advance tests each repeat the same half-dozen lines to put weapons in the player's bag, open the blacksmith, switch to the weapon menu, press advance, wait 30 frames and fetch the active "BlacksmithAdvancePanel" screen. Four tests carry this block almost word for word, differing only in which weapons they seed. The repetition hides what each test is actually about and makes any change to how the panel is reached a four-place edit. I want the tests to say in one line which weapons the panel is opened over, with behaviour unchanged.

Right now every advance test in this fixture builds its own path to the panel. It sets Me()["weapons"] to a JsonArray of Weapon(...) nodes, calls OpenBlacksmith(), then OnClickWeaponMenu() and OnAdvanceButtonClick() on the result, runs EngineHost.RunFrames(30), and casts UIScreenManager.Instance.GetActiveScreen("BlacksmithAdvancePanel") to BlacksmithAdvanceScreen. The refused-without-recipe test, the 12000-gold test with weapons 22 and 23, and two 25000-gold tests with weapons 24 and 25 all do exactly this. The only part that changes is the list of weapons.

I'll pull this into a static helper that takes params JsonNode[] weapons and returns the BlacksmithAdvanceScreen. The JsonArray needs building from the array, so I use new JsonArray(weapons) instead of the collection initializer. JsonArray has a params JsonNode[] constructor, so a params array passes straight through. The helper returns the result of the `as` cast, null included, so the refused-without-recipe test's Assert.NotNull(advance) still checks the panel actually opened.

Ordering matters. In the gold tests, Me()["gold"] and GameInformation.PlayerGold are set before the weapons are seeded and before the blacksmith opens. Those assignments stay in the tests ahead of the helper call, so the panel still opens against the same gold. The weapons now get assigned inside the helper, after gold, where before they came right after it too. EnterLobby() also stays in each test rather than moving into the helper, because it comes before the gold setup and isn't part of opening the panel.

I thought about folding EnterLobby and gold into the helper as optional parameters. That would bundle unrelated setup, and the tests read better when funding is stated where it matters. Keeping the helper to "open the advance panel over these weapons" matches the existing helpers like OpenBlacksmith and SelectMain, which each do one UI step.

The old code bound the BlacksmithScreen to a local named blacksmith. The remaining test bodies need checking to confirm nothing later uses that local. From what follows, they go on through SelectMain and TapBag, so dropping it from the tests looks fine. I'll confirm it compiles. Since the helper is static, Me() and OpenBlacksmith() have to be callable from a static context. They probably are static helpers in this class, but I need to check.

No new test is needed. This is a pure restructuring, and the four existing tests are the check. They should pass unchanged, still asserting the refused advance, advance.isLimitBreak on the fully upgraded FOURSTAR, and the later flows that select weapon 24 and tap 25 in the bag. If any test's weapon order mattered for bag layout, the helper keeps it, because the params array keeps argument order.